Printing from the print preview does not work under Mono. Opening the preview fails because the program expects the dialog's toolbar to be a ToolStrip, and printing after the preview sends nothing to the printer. Under Mono, as under .NET, users need to preview a document, press our print button, choose a printer and get real output.

The preview setup casts druckenPreviewDialog.Controls[1] to ToolStrip. It removes the first item and inserts our druckenButton, whose click goes to DruckenKlick. Under Mono the preview dialog's toolbar is a ToolBar, so the cast throws and the preview never opens. Rather than guess at ToolBar button indices, I check with a pattern match. If the control is a ToolStrip, I keep the old behaviour. If not, I add a new top-docked ToolStrip to the dialog and insert the button there. Mono's own print button probably stays visible in that case; that is acceptable, because our button still routes through DruckenKlick and its printer dialog.

In DruckenKlick, after the user confirms the print dialog, the document is printed with whatever PrintController it last had. Under Mono, the controller the preview leaves behind produces no output. Before calling Print, I assign a new PrintControllerWithStatusDialog that wraps a StandardPrintController, which is what a new document gets by default. This should not change anything on .NET. A test should open the preview and check that the print button exists in both toolbar cases. Checking printer output probably needs a manual check under Mono.